The bitmap colour-update helper only works on 32-bit BGRA images. When given a 24-bit BGR bitmap, it treats the next pixel's blue byte as alpha and overwrites it. Colours bleed between neighbouring pixels, and at the end of the buffer the helper may touch memory outside the image. 24-bit images should be processed correctly, and the delegate should see them as fully opaque.

The helper locks the bitmap and computes bytesPerPixel by rounding the pixel format size up to whole bytes. It then walks each row reading blue, green, red and alpha at offsets 0 to 3 from the pixel start. It passes Color.FromArgb(alpha, red, green, blue) to updateDelegate and writes the four channels back. The comment already admits that only 32-bit BGRA is handled. For a 24-bit image bytesPerPixel is 3, so the byte at offset 3 is really the first byte of the following pixel. Reading it gives a wrong alpha, and writing newColour.A back corrupts that neighbour. On the last pixel of a row it reaches into stride padding, and on the final row possibly past the locked buffer. A fault there would skip UnlockBits, as the existing comment warns.

I could convert 24-bit images to 32-bit first, but that allocates a copy and changes the caller's format. The smaller fix is to touch offset 3 only when bytesPerPixel is greater than 3. Otherwise I supply 255 as alpha, since a 24-bit image has no transparency, and skip the alpha write. Any alpha the delegate returns for a 24-bit image is dropped. I will update the comment to say that 32-bit BGRA and 24-bit BGR are handled. Other formats still need a separate look. A test should change the colours of a 24-bit bitmap and confirm three things: each pixel gets its own new value, neighbours and the last column are left alone, and the delegate sees alpha 255. It should also confirm that 32-bit images still read and write alpha.